The place panel in the game editor offers 拉升 (stretch) and 平铺 (tile) modes, but a drag on the grid in them only places a single unit at the release point. A drag in these modes should instead lay one unit over every grid cell in the rectangle. In 拉升 the unit is stretched over those cells. In 平铺 its sprite is repeated across them. This lets large walls or floors be made as one unit.

Today OnClickGrid in UI_GameEditor has two branches. In Rect mode it calls CreatePlaceUnit(ud, a, b) for every cell. In any other mode it calls CreatePlaceUnit(ud, b) for one cell, so Pull and Tile fall through to the single case. I'll add CreatePlaceUnit_Pull to PlaceUnitManager. It snaps the min and max of a and b with ToGrid, places the unit at their midpoint through Place, and takes the cell count per axis as the rounded span over GridData.GridSize plus one. If GridSize is not positive yet, it falls back to InitGridSize so there is no division by zero.

I'll store the scale in pud.scale so the level data keeps it. PlaceUnit.SetScale either sets localScale or switches the SpriteRenderer to Tiled and sizes it to the sprite bounds times the scale. Tiling is better than localScale here because localScale would stretch the texture. A zero-size drag should give scale 1,1. I still need to check that loading a level applies pud.scale. A test should pin the position, the scale, and the draw mode for a reversed drag.